In the UBL2 component and document classes, assigning null to a property still marks it as set. Consumers then treat a cleared value as present. A property cleared with null should report not-set, so null assignments behave like the value was never supplied.

Each property setter in these classes stores the value and then unconditionally flips its companion flag, for example _idSet or _sellerSupplierPartySet, to true. The public IDSet, ContractorCustomerPartySet and SellerSupplierPartySet accessors then report set even when the stored value is null. Anything that relies on those flags, probably serialization or validation, treats the field as present. So there is no way to unset a property by assigning null.

The simplest fix is to derive the flag from the assignment itself: the flag becomes value != null. That makes null clear the flag, and a later non-null assignment sets it again. I'd rather not add separate reset methods or have the getters recompute the flag, because the flag field pattern is already used throughout. The same setter pattern repeats across the other component and document classes, so each one needs the identical edit. Tests should check three things: assigning null leaves the Set flag false, assigning an object sets it true, and assigning null afterwards resets it to false.